Players have no way to get more talisman slots beyond what they start with, and there is no trader stock for our items. I'd like a "Talisman Pouch" item, bought from Haldor, Hildir and the Bog Witch, that opens one more talisman slot each time it is used, up to four. Using it when all four slots are already open should say so and not consume it. Separately, when the mod gives a player items and their inventory is full, the extras are lost today. Whatever doesn't fit should drop at the player's feet, the way pickups behave with a full inventory.

Right now the items class registers the Rune Arc, Golden Seed, Sacred Tear and one scroll per talisman. Each goes through AddItem, which makes a consumable and records its use callback, and returns nothing. Give calls the inventory's AddItem once with the whole amount and ignores the result. So with a full bag, the gift silently vanishes. There is also no helper for putting our items into a trader's stock, and the spirits work needs that too, for the Lone Wolf Ashes at Haldor and the Mimic Veil at Hildir behind the "hildir3" key.

For the pouch, I add one more consumable through AddItem. Its use callback checks Talismans.Slots against Talismans.MaxSlots. At the cap it shows "All four talisman slots are open" and returns false, so the item stays. Otherwise it increments Slots and reports which slot opened. To sell it, AddItem has to return the ItemDrop. Then a small Sell helper looks up the trader prefab by name in ZNetScene and appends a Trader.TradeItem with a price and an optional required global key. I use 1000 coins for the pouch at all three traders. Sell also bails out when CombatOnly is active, because that mode keeps no character data, so selling pouches or spirits there would be pointless. A missing trader prefab is skipped rather than throwing. I'd rather build this one generic helper than write trader patches per item, since the spirits code can reuse it directly.

For Give, I could check free space up front, but the inventory's AddItem already tells me whether a stack was placed. So I add one at a time, and on the first failure I drop the remaining amount minus i at the player's position via ItemDrop.DropItem, then stop. That handles partial fits correctly: some go in, the rest land on the ground as one drop. Adding one at a time is cheap for the small amounts we give. The drop uses the prefab's ItemDrop data from ObjectDB, which I assume is registered for our own items.

Other pieces move with this. The spirits registration now calls AddItem and Sell, which is why both must be reachable internally and AddItem must return the drop. The test helpers Use, Click, Hint, Run and the dropped-item hook become internal so a new test class can share them. The class summary should also mention the pouch.

Tests should buy a pouch from a trader with coins and use it repeatedly until Slots reaches the maximum. The next use should show the "all open" message and leave the pouch in the inventory. Another test should fill the inventory, call Give for several items, and confirm the overflow appears as a dropped ItemDrop carrying the remaining count. It's also worth checking that with Combat Only on, the traders carry none of our stock.